When a quiz round ends, the questions I got wrong are not shown for review, even though the finish screen says how many I got right. I want the finish screen to list my wrong answers so I can learn from them.

The quiz builds a `wrongs` ListBox once, next to the best-score bookkeeping, and sets it to `Visible = false` when it is created. Nothing I can point to ever sets it visible again. So the finish screen shows "本轮完成" and the explanation text, but the review list probably stays hidden even when it holds items. The simplest fix is to stop hiding it at construction and let the render path decide what goes in it. I prefer that to toggling `Visible` from several places.

The finish screen also has a related slip. Its progress line reads "n+1 / n" because `idx` equals `qs.Count` there. I will clamp it with `Math.Min`. The test should pin down the list. In the CRC demo round, after two right answers and one wrong, a ListBox holding exactly one item must be visible, checked next to the existing "2 / 3" assertion and before "再练一轮" resets the round.